The two Load methods that rebuild player data and weapon/ability data from save tables keep the section array in a local named just `s`. It's a small thing, but these methods are where save-format bugs get traced, and a one-letter name makes the indexing harder to read at a glance. I'd like the local renamed to something that says what it holds, with no change at all to what gets deserialized or in what order. Loading existing saves must behave exactly as it does today.

Each Load method takes a save-data table, PlayerSaveData in one case and WeaponNAbilitySaveData in the other. It reads table.Sections into a local string array called `s` and deserializes each fixed index into a typed object with JsonConvert. The player loader reads indices 0 through 7 into Detail, Bonus, OtherInfo, Tap, Car, Settings, Tutorial and ExtraInfoForAnalytic. The weapon loader reads indices 0 through 2 into weaponCollection, activeAbilityCollection and passiveAbilityCollection. Nothing is broken. The problem is only that `s` tells a reader nothing, while the array's position-to-type mapping is the part worth scanning.

I'm renaming the local to `sections` in both methods so it mirrors the property it comes from. I could drop the local and index table.Sections directly, but that repeats a property access eight times and makes the lines longer. I could also name the indices with constants, but that adds structure beyond a naming cleanup. The rename is purely cosmetic. Every index, target type and assignment stays as it is, and the local is scoped to each method, so no other code refers to it and nothing else needs to change.

Because behavior is unchanged, existing edge cases stay exactly as they are. A Sections array shorter than expected still throws on indexing, and malformed JSON still fails inside JsonConvert. I'm not addressing those here. If tests exist, a round-trip that saves a player and a weapon/ability table and loads them back should pass unchanged. That is what to confirm: each section still lands in the same field.